Damage from this combat code comes out as zero far too often. When a unit has any long-range or close-range injury resist between 1 and 100, the computed damage is always zero, not scaled down by the resist. A resist of 30 should leave about 70% of the damage, not remove all of it. Two crashes also occur. Bullet effect entries with no skill value map throw a null reference when no override is given. A bullet list with only one config can have its single config wrongly flagged when the last-bullet flag is cleared. Damage should scale with resist, and these cases should not crash or corrupt the flags.

The damage formula is the main issue. In both branches, long-range and close-range, the term (100 - resist) / 100 is wrapped in its own parentheses, so integer division truncates it to 0 for any resist from 1 to 100. It only gives 1 when the resist is 0. That makes the whole product 0. I could change the term to floating point, but the rest of the expression is deliberate truncating integer math that runs left to right. So I'll drop the inner parentheses, letting the running value be multiplied by (100 - resist) first and then divided by 100. That keeps the integer style and makes the resist proportional. I'll apply the same change to the InjuryResistCloseRange branch and fix the comments, which currently describe the zeroing as fact. One thing still needs a look: overflow, since the intermediate value now gets a factor up to 100 before the divide.

In the no-override branch, the loop dereferences MapSkillValue without checking it. Skipping entries with a null map via continue matches the intent: there is nothing to zero. I still need to confirm that continue exits to the intended outer loop and doesn't skip work that should happen for that entry.

For the bullet flags, when bulletData is null the code clears lastBullet on BulletConfigs[0]. With a single config, that one config is both first and last, so clearing it drops the last flag that the lines above just set. I'll guard it on Count > 1.

Tests should cover these cases:
- A resist of 0, 30 and 100 in each range gives full damage, a proportional non-zero value, and zero respectively.
- A null MapSkillValue with no override doesn't throw.
- A single-config list keeps lastBullet set.